A level's count of straight fails lives only in memory, so it goes back to zero whenever the game restarts. It should survive restarts like the player's record does, and each level should keep its own count. Otherwise anything that reacts to repeated failures forgets the player's history.

Right now StraightFailCount is a plain auto-property on the level data. The play scene counts fails in it, but nothing writes it anywhere, so a relaunch loses it. The player's record in GameData is getting the same treatment. It reads lazily from PlayerPrefs and writes through a SaveContext method, with keys ending in DataContainer<Root>.Postfix. I'll use that same pattern here so the two saved contexts behave the same way. The backing field is a nullable int, so the first read loads from PlayerPrefs and defaults to 0. The setter only touches memory, and SaveContext writes the value and calls PlayerPrefs.Save.

The key is built from "level", then stage, then the suffix and the postfix, so each stage gets its own entry. If two levels share a stage number they would collide, so that needs a look. The play scene, or whatever owns the level lifecycle, has to call SaveContext after it changes the count, or nothing gets stored. A test should set the count, save, build a fresh level object with the same stage, and read the value back. It should also check that a stage never saved reads as zero.